There is no way to undo a car operation once it has been saved. A wrong registration, change or deregistration stays on record, along with its fees, payments, issued blanks, surrendered plates, submitted and aggregate documents and tax-office export records. Deleting only the operation row would fail or leave those records orphaned. Users need to delete such an operation together with everything it recorded, while the payment documents themselves are kept. A registration that later operations on the same car depend on must be refused until those are deleted. The person card also needs the empowered representative's full name.

This data-access class, probably the car-operation DAO that the deregistration business logic will call, currently offers reading and formatting helpers. One example joins number, series and code into a display string. It has nothing that removes an operation. Several entities point at an operation by id. Payments reach it through PaidAction.Operation_Id. PaidAction, OperationSpecialDocument and SurrenderedGrz hold Operation_Id directly. SubmittedDocument and ImnsExport each carry both CarOperation_Id and CarDeregistrationOperation_Id, and AggregateDocument carries CarOperation_Id. Removing the operation alone would break those references or leave junk behind.

I want one routine that takes an operation id, clears all the dependents and then removes the operation, so that registrations, changes and deregistrations share the same cleanup. Payments go first because they hang off PaidAction. Then PaidAction itself, the special documents, the surrendered plates, the submitted and aggregate documents and the export records. Finally the operation is looked up in the base Operation set, which covers both CarOperation and CarDeregistrationOperation, and everything is saved with one SaveChanges. I prefer explicit removal over relying on database cascades. Only the Payment rows should disappear, not the payment documents, and I am not sure how the schema's cascades are configured, so explicit removal says exactly what goes. If the operation is not found, Find returns null and I skip the removal rather than throw.

A registration is the base that later changes and deregistrations build on. Before deleting one, I check whether any CarOperation or CarDeregistrationOperation on the same car has a larger Id. If so, I throw an ApplicationException with a Russian message telling the user to delete those first. Comparing by Id assumes ids grow with creation order, which seems to hold here. When the passed operation has no Car_Id loaded, I fall back to GetCarIdByCarOperationId. Change, duplicate, aggregate-removal and re-registration deletions need no such guard in this layer and go straight to the shared routine. Deregistration deletion does its own checks in the business layer: it refuses another inspectorate's record or a car registered again afterwards, then calls the same routine.

For the representative's name I load the Person by id. I return null when the person does not exist. Otherwise I join surname, first name and middle name with spaces, skipping blank parts and trimming each. That gives an empty string when no representative is recorded, so callers can tell "unknown person" from "no representative". I also need to fix the class's closing brace while adding these members.

Tests should pin down several things. A registration with a later operation on the same car must be refused and left intact. Deleting an operation must remove its payments, paid actions, special documents, surrendered plates, submitted, aggregate and export rows while keeping the payment documents. Export and submitted rows linked through CarDeregistrationOperation_Id must be cleared when a deregistration is deleted. The representative name should be checked for a missing person, a person with no representative, and a name with padded or blank parts.